The test environment that starts the SQL Server replacement and runs the program's own start against it is fragile. It depends on whatever server, key and data path App.config holds, and it writes under the filesystem root. It fails outright when the backup folder it cleans does not exist yet. When the server fails to come up, the server process is left running. When the start fails, nothing tells you why. I want a self-contained setup that creates databases as on a new machine and keeps the start's messages for the tests to read.

Today the AmbienteBD constructor deletes /tmp/CxpPruebas, then removes leftover BDDot_T00001_* files from /SierraBD/Dot. It starts the replacement server and requires its first output line to start with "listening". It then changes to "/" and calls modInicio.Iniciar, which takes its server, key and data path from App.config. Several things go wrong here. Directory.GetFiles throws when /SierraBD/Dot is missing, which is the normal case on a clean machine. The settings in App.config are probably meant for a real installation rather than this test server. And if the server does not print the expected line, the constructor throws before any Using block owns the object, so Dispose never runs and the server process is left behind.

I will set the three settings on My.MySettings.Default before the start. modSvrSql goes to 127.0.0.1,14331, modClaveLicencia to T00001, and modPathBD to \tmp\CxpPruebas, in the backslash form the program uses. I prefer this to editing App.config, because the test then states its own environment. The port is fixed at 14331, and the summary comment needs updating to say so instead of "a free port".

The program builds folders as Mid(CurDir(), 1, 2) & "\SierraBD". From "/" that takes only "/", which puts everything under the root. From "/c" it takes "/c", which looks like a drive prefix and keeps files in a directory the tests can create. So I change to /c and create /c/SierraBD/Dot before cleaning it, so the cleanup never meets a missing folder.

On a failed start line I call Dispose before throwing. I also accept the line if it contains "listening" anywhere, in case the server prefixes its output. The call to Iniciar runs inside a Mensajes scope, which probably collects the messages the start would otherwise show, and its text is kept in a public field for tests. A test should check that Iniciado is true, and show the collected messages when it is not. It should also check that the databases appear under /tmp/CxpPruebas/data, and that constructing the environment twice in a row still works.